The chart-marker step calculations carry redundant explicit casts to double on pixel-width and height differences. They add clutter and make the arithmetic harder to read. These casts should go, with the computed marker sizes, and so the on-screen appearance, staying exactly as they are.

The half-width step for the damping/frequency point divides the X range of sigTable.Chart by (right - left). It doubles that, or multiplies it by five when the diagram is narrower than 100 px, and today the divisor is cast to double first. The cast does nothing: the numerator, XEnd - XBegin, is probably already a double, since the comment's example uses a range of 0.8. Dividing a double by an integer difference already promotes the divisor. The same holds for the Position2PowerSteps calculation elsewhere. There, (XEnd - XBegin) / 40.0 is a double before it is multiplied by (ymax - ymin) and divided by (xmax - xmin), so both casts are redundant.

I drop the casts instead of adding more of them or introducing a helper, because the behaviour should not change at all. I still need to confirm that XEnd and XBegin are floating-point types. If they were integers, removing the casts would turn the division into integer division. A zero width would produce infinity either way. A test should pin down that the step stays the same, for example 0.004 for a range of 0.8 over 400 px.